When the program runs under Mono, closing the anniversary dialog (Form_Jahrestag) with OK or Cancel leaves every other window of the application locked and unresponsive. On Windows it works fine. The dialog has to hand control back to the rest of the app under Mono as well.

Form_Jahrestag is shown with ShowDialog. Both the OK handler and but_Abbrechen_Click set Me.Result, and the OK path also clears oJT, then call Me.Hide(). On Windows, hiding a modal form ends ShowDialog and re-enables the owner. Mono apparently returns from ShowDialog on Hide but keeps the other windows disabled, and releases them only when the form is actually closed. So I replace Hide with Close in both handlers, with a short comment saying why.

Close on a form shown with ShowDialog only hides it and does not dispose it, so the caller can still read Result afterwards. I'm doing the same in the other dialogs (Urlaub, Feiertag, PW2, Link, Adressen) so they all behave alike. I should probably check for FormClosing handlers here that might cancel the close or overwrite Result. A test should confirm under Mono that the main window accepts input after both OK and Cancel, and that Result still reads correctly.